Several data-access and business-logic methods in the indent modules have misspelled or misleading names, such as "Updata…", "Ptint" and "Comact". A save method named for styles actually writes the indent parameters. These names should be corrected so the code reads plainly and can be searched reliably.

In this file the two methods that shift the `xuhao` ordering are spelled `UpdataIndentStyleXuhaoAdd` and `UpdataIndentStyleXuhaoDel`. The first bumps every row in `c_ata_indent_stylesub` above a given `xuhao` for a brand by one. The second closes the gap after a delete, finding the brand through the row's `id`. Their SQL is fine; only the "Updata" spelling is wrong. I want to fix it together with the related misspellings in the compact-print data access ("Ptint", "Comact"). I am also renaming `SaveIndentStyle` to `SaveIndentParam`, because that method clears and rewrites `c_ata_indent_param`.

These are plain renames with no overloads or shims, so every caller has to move at the same time. That includes the business-logic calls that shift `xuhao` before an insert and before `DeleteIndentStyle`. On the business side, two public API methods also change name, `GetIndentCompactPtintMerchant` and `GetIndentComactAnalysisByDepot`. Their `ApiAttr` route strings stay as they are, so clients that go through those routes should be unaffected. Code that calls those methods directly by name still needs to be checked, and the whole project should be searched for the old spellings. A build, plus an insert/delete test showing the sequence still renumbers correctly, pins this down.